The Statistics views build PMS copy dialogs such as SC_WorkOperationCopyDialog directly, which ties the Statistics module to the PMS.View types at compile time. These pickers should be obtained through the shared UI lookup by assembly and type name, so the modules stay decoupled and behave as they do now.

Today xfTxtBtnCur_InWorkOperationID_ButtonClick calls new SC_WorkOperationCopyDialog(). It then sets IsCanMultiSelect to false, calls Init and attaches _Cur_SC_WorkOperationCopyDialog_SelectedDataComplete to SelectedDataComplete. Building the dialog directly needs a compile-time reference to the PMS view assembly. The sibling Statistics views are being switched to MELVIMEX.UI.Win.Common.Function.GetInstance.GetBaseForm, called with "MELVIMEX.PMS.View" and the full type name and cast to CopyMulitDataBase. I'll do the same here for consistency. I won't add an interface or a factory, since the existing helper already serves that purpose.

The members used afterwards (IsCanMultiSelect, Init, SelectedDataComplete) must exist on CopyMulitDataBase. That is probably the case, given the sibling changes, but I still need to check it. The handler's signature stays the same. One edge case: if GetBaseForm can't find the type, the cast or the first member access will fail at runtime. A test should open the picker, select one work operation, and confirm the handler gets that row.